The hook wrapper classes for the PlayMaker actions, such as Blink and BoolAllTrue in both the On and IL namespaces, are hard to read and review. Every add and remove accessor is full of casts that the compiler does not need, on the looked-up member, on each null argument and on the hook delegate. This makes each line very long and hides the part that matters: which member is looked up and with which parameter types. The wrappers should read cleanly and do exactly what they do today, reaching the same members and treating add and remove the same way.

Each event on these wrappers has an add and a remove accessor. Each accessor calls HookEndpointManager.Add or Remove, or Modify or Unmodify on the IL side, with an explicit hook type argument. The target comes from a reflection lookup on the action type. For Reset, OnEnter and OnUpdate that lookup is GetMethod with Public, NonPublic and Instance flags and an empty type array. For UpdateBlinkState it passes a one-element array holding typeof(bool). For the constructor it is GetConstructor with an empty array. Today every call casts the lookup result to System.Reflection.MethodBase, the binder argument to Binder, the modifiers argument to ParameterModifier[], and the value to Delegate.

None of these casts change what runs. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo, and both convert to MethodBase implicitly. The hook types are delegate types, so value converts to Delegate without help. The null casts only choose an overload. In a five-argument GetMethod call with a name, flags, null, a Type array and null, and in a four-argument GetConstructor call, I expect the arity to settle the choice. I still want to confirm against the framework the project builds for that no other overload of the same arity could take two bare nulls and make the call ambiguous. The compiler would report that rather than quietly pick another method, so a clean build is a good check.

I am stripping the casts and leaving the call shape alone, rather than doing a larger cleanup such as adding using directives or caching the lookup in a static field. Keeping the fully qualified names and the exact argument order makes each line still map one to one onto the member it targets, and keeps the change reviewable as pure noise removal. Caching would also change when reflection runs. That is a behavior change I do not want mixed in here.

The comments matter, especially the one saying add and remove repeat the same lookup and must receive the same delegate instance. I keep those comments and make sure both accessors of each event end up textually identical apart from the Add/Remove or Modify/Unmodify name. An edit that cleans only one side would be easy to miss and would break that symmetry. The UpdateBlinkState accessors span several lines because of the array initializer. I need to check that the trailing modifiers argument and the delegate argument are cleaned there too, not only on the single-line calls.

The same pattern runs through every generated wrapper, in the On files and the matching IL files for Blink, BoolAllTrue and the other actions. All of them need the same treatment so the style stays consistent. The explicit generic argument on the HookEndpointManager calls is what fixes the overload there, so dropping the Delegate cast should not move resolution to a different method. I will still check the HookEndpointManager signatures to be sure no second generic overload exists that takes the hook type directly.

A test should pin down that each event still attaches to the intended member. Subscribing and then unsubscribing a hook on Blink.Reset, OnEnter, OnUpdate, the bool UpdateBlinkState overload and the constructor should succeed. The hook should fire while attached and stop after removal. The same holds for the IL manipulators. This shows the lookups still resolve, and that add and remove still reach the same method with the same delegate.